Ribbon buttons and check boxes in the designer show their action's text with every "&" stripped out. That is right for mnemonic markers, but it also removes the doubled "&&" that menus use to show a literal ampersand. An action named "Save && &Close" shows on the ribbon as "Save Close" instead of "Save & Close". Ribbon labels should read the same as the menu does: a single "&" is dropped as a mnemonic, and "&&" appears as one "&". This should hold for both ribbon buttons and ribbon check boxes.

Today both the check box bind and the button bind set TextLine1 with Action.Text.Replace("&", ""). A plain replace can't tell a mnemonic marker from an escaped ampersand, so "&&" disappears completely. The comment in the check box bind even admits this, using "Save && &Close" as the example. The fix is to read the text the way a menu does. Each "&" consumes the character after it and keeps that character. So "&C" becomes "C", "&&" becomes "&", and a trailing lone "&" becomes nothing.

I could chain string replaces: swap "&&" for a sentinel, strip "&", then restore the sentinel. That needs a character that can never appear in action text, and it is awkward. A single regex pass, Regex.Replace(text, "&(.?)", "$1"), matches left to right, so pairs are consumed before anything else sees them. A run like "&&&x" comes out as "&x", which matches how a menu reads it. Because of the optional group, a trailing "&" simply vanishes. When a newline follows the "&", only the "&" goes and the newline stays. I'll use the same expression in both binds and adjust the comments. The file then needs System.Text.RegularExpressions. It also has several usings that nothing in it uses, including the KryptonLabel alias, so I'll drop them while I'm there.

A test should run through both the button and the check box bind with an action text of "Save && &Close" and assert that TextLine1 is "Save & Close". In the same pass it should check that Enabled, Checked, ShortcutKeys, ToolTipBody, Visible and Tag follow the action, and that a click runs it. It should also confirm that with no action, Update leaves the text alone, and that after Dispose a click does nothing.